KeyFrameInterval loses precision because it converts between frames and milliseconds in whole seconds. Sub-second intervals read back as 0, 1500 ms at 30 fps is stored as 30 frames, and a frame rate below 1 crashes. Conversions should be accurate and never throw.

Today the KeyFrameInterval getter computes IntraInterval / (int)FrameRate * 1000. Because integer division runs first, 15 frames at 30 fps reads as 0 instead of 500. When FrameRate truncates to 0 it throws DivideByZeroException. The setter does value / 1000 * (int)FrameRate, which floors the milliseconds to whole seconds, so 1500 ms at 30 fps becomes 30 frames and anything under 1000 ms becomes 0. The fix is to multiply before dividing in both directions. The getter becomes IntraInterval * 1000 / (int)FrameRate and the setter becomes value * (int)FrameRate / 1000. I considered switching to floating point, but integer math with the operations reordered keeps the types as they are and is exact enough.

For a frame rate below 1, I return 0 instead of dividing, which matches what the setter already yields then. The products could overflow for very large values, but the InvalidRangeException guard probably bounds value and still needs a look. The same expression appears in the Generic and Client protocol classes and needs the same fix. Tests should pin 30 frames at 15 fps giving 2000, 15 at 30 giving 500, 1500 ms at 30 fps giving 45, and fps below 1 giving 0.